The builder code uses one-letter helper names that make it hard to read. In CampHud, the item weight table is filled through a helper called W. In CampWorld, prefabs are made through P. The script parser in GameHost splits each line into an array called a and parses numbers with F. Anyone reading these files has to jump to the definition to learn what each call does. We want the helpers and locals given descriptive names so the code explains itself, with no change to behaviour, data values or script syntax.

Today ItemWeights in CampHud builds a float array sized to the number of values in InventoryItem.Item. It then fills one slot per item by calling a private static helper, W, which writes the weight at the item's integer cast. The call sites read as a long column of W (w, Item, value). That is compact, but nothing in the name says the call is an assignment and not a lookup or a wrapper type. The same habit appears in other files. CampWorld's prefab factory is P. The GameHost script interpreter uses a for the split words and F for float parsing. This is a readability problem rather than a bug.

For the weight helper I'm choosing SetWeight. It describes exactly what the body does, which is store weight into w at the item's index. The other files settle on verb-style names too: AddPrefab, and ParseFloat in the interpreter. A consistent convention across the project matters more than the exact word. I considered dropping the helper and writing w [(int)InventoryItem.Item.X] = value inline, or switching to a dictionary initializer. Either would change the shape of the table and add casts at every line. A rename keeps the column structure and the signature (float[], InventoryItem.Item, float) untouched. That keeps the review trivial and the risk near zero.

The helper is private and static, so every caller has to be in this class. Inside ItemWeights, every call from Nothing through DamagedHat needs updating. I'll search the rest of the class for any other use of W before I call the rename complete. The local array w stays as it is. It is scoped to a short function, and renaming it would only widen the change. No weight value changes. Axe stays 2, Trap stays 1.6f, Match stays 0.01f, and Nothing stays 0.

Edge cases are about the names only. A new method named SetWeight must not clash with an existing member of that name in CampHud, and I should confirm there isn't one. Items missing from the list still default to 0 through array initialization. That behaviour is unchanged and not in scope. In the interpreter, the mousedown and click branches compare words [0] lowercased to pick a button or state. That logic only gets the new variable name, so the comparisons must be carried over exactly.

The companion renames go alongside. P becomes AddPrefab at every call in CampWorld, including Plain, Bush, Pickup, Trap, the tree loop, the alpine flower group and fireweed. Its default parameters for layer and tag stay as they are. In GameHost, a becomes words throughout the command switch, and F becomes ParseFloat wherever a float is read: wait, axis and slider. The Point (words, 1) calls keep the same index. Other files in the same cleanup probably follow the pattern, so I'll make sure each builds on its own.

Since behaviour is meant to be identical, the useful test pins the weight table. Build ItemWeights and assert selected entries: Axe is 2, Trap is 1.6f, DamagedHat is 0.3f, Nothing is 0. Also assert the array length equals the enum's value count. Running an existing input script through GameHost, with a wait, a click and a slider command, should give the same result as before. Beyond that, a clean compile is the main check that no stale reference to the old names remains.